A parameter's pick-list value can only be read as the stored item name. Reports built from a project, such as the JalvaBex certificates, need the item's caption instead. The parameter object should expose the matching definition value entries and a display caption, falling back to the raw text when no item matches.

Today the class holds ParameterDefinition, Value and SelectionFromFileObject. Value is the stored name of the chosen pick-list item. To print it, a caller has to look up ParameterDefinition.Values by name on its own, and the report code would end up repeating that lookup. I want two read-only helpers on the object. Values returns the definition's SimpleNode entries whose Name equals Value.ToString(). ValueCaption returns the first match's Caption, or else Value's own text.

Edge cases. If ParameterDefinition or Value is null, Values must be empty rather than throw. ValueCaption then gives null when Value is null. A free-text or numeric value matches no item and falls back to its string. If a matched item's Caption is null, the fallback also applies, which seems fine. SimpleNode needs the InterLayer.Common.CommonSimpleNodes using. Tests should cover a matched caption, an unmatched value and null inputs.